The weighing slip report cannot filter by RST or challan number once any slip carries a letter prefix, such as "A1234". A range search then fails instead of listing slips, so users lose the report whenever prefixed numbering is in use. The range filters should read a prefixed number by the digits after its prefix, the way the list's sort already orders them. Prefixed slips inside the range should be listed beside plain ones, and a range that matches no slip should show an empty list with no error message.

Today each RST and challan range condition casts the whole column straight to Int: CAST(RSTNo as Int) or CAST(ChallanNo as Int), compared with >=, <= or BETWEEN against the typed bounds. That works while every stored value is pure digits. Once a slip is saved as "A" followed by digits, SQL Server cannot convert it, so the query fails and the user gets an error instead of a list. The code comment already promises integer comparison so that "9" sorts below "10". I want to keep that promise and extend it to prefixed values.

I want the filter to agree with the sort, which treats "A12" as 12. So each condition becomes a CASE expression. It takes the SUBSTRING from PATINDEX('%[0-9]%', ...) to the end. Only when that remainder has no non-digit characters (NOT LIKE '%[^0-9]%') does it cast to Int. Otherwise the CASE gives NULL, and that row drops out of the range instead of breaking the query. Stripping every letter would be simpler, but it would also turn mixed values like "12B" into numbers the sort does not read that way. The same expression has to replace all six conditions, three for RST and three for challan, and the comment above them needs to describe the new rule.

The test inserts a slip whose RSTNo and ChallanNo are both "A" plus rst+1 and deletes it in a finally block. It pins three things. An RST range view raises no dialog and lists UP32WS1001, UP32WS1002 and UP32WS1004. With the RST fields cleared, a challan range from rst to rst+1 lists the same three. A range from 999999990 to 999999999, which holds no slip, raises no dialog and leaves the grid empty.